The RIO object-type source files carry `using` directives for namespaces they no longer reference. Examples are the Connectivity.CDS, LoggingUtilities and ProjectDataServer.Service imports, and the FB/Signal/LLN0 aliases for IEC61850 types. These add noise and hide the real dependencies between assemblies. Clean them out so each file declares only what it actually uses.

In this file the import block pulls in DRAVEVIO.PCM.Connectivity.CDS, DRAVEVIO.PCM.LoggingUtilities and DRAVEVIO.PCM.ProjectDataServer.Service. It also defines three aliases, FB, Signal and LLN0, that point at IEC61850FunctionBlockType, IEC61850SignalType and IEC61850LLN0. I believe nothing in the body uses these namespaces or aliases, so I am dropping them. The PCMInterfaces, ConPackUtilities, RIO.CDS, Xml, Reflection and Resources imports stay. Removing a directive is safe only if no type resolves through it. The aliases are the easiest case, because any leftover use of FB, Signal or LLN0 would fail to compile.

I am not deleting project references at the same time. Other files across the RIO sources get the same trimming, and a reference can go only after every file stops needing it. Whether that is true for LoggingUtilities or ProjectDataServer still needs a look. The check is a clean build of the whole solution with no new errors or ambiguous-type warnings, because behaviour should not change at all.